The InventorTools code mixes two styles. Some methods spell out every Inventor type and generic list with its full namespace, such as Inventor.AssemblyDocument, Inventor.Face or System.Collections.Generic.List<object>. Sibling files use the short names. The title block, component placement, face and edge listing, and assembly constraint methods are hard to scan because of this noise. I want these methods to use short type names consistent with the rest of the add-in. Behaviour must not change: the same documents, sheets, occurrences, faces and edges must be resolved, and the results must be identical.

Several methods in this part of InventorTools fully qualify every strongly typed local and return type. ListTitleBlockTexts and SetTitleBlockText declare Inventor.DrawingDocument and Inventor.Sheet. PlaceComponent uses Inventor.AssemblyDocument, Inventor.Matrix and Inventor.ComponentOccurrence. ListOccurrenceFaces and ListOccurrenceEdges read through Inventor.SurfaceBody. The three constraint methods hold Inventor.Face or Inventor.Edge. The list-returning methods write System.Collections.Generic.List<object> both in the signature and in the initializer. None of this qualification carries meaning. These are ordinary type references, and the neighbouring files in the same namespace already use names like Parameter, Point2d, DrawingView and List<object> without prefixes.

The need is readability and consistency, not a defect. The actual logic in each method is short: resolve a document, resolve an occurrence or face, and make one API call. The long prefixes make up a large share of each line. I will drop the Inventor. and System.Collections.Generic. prefixes in this file. I could instead add using aliases or leave the file as is. I reject both. Aliases would add a third style. Leaving it as is keeps the file out of step with the sibling partials being tidied in the same pass, where redundant casts, a needless IEnumerable cast, an intermediate string variable and fully qualified typeof arguments are also going away.

For the short names to resolve, the file needs using directives for Inventor and System.Collections.Generic at the top. I still need to look at the header to confirm both are present and add whichever is missing. The bigger risk is ambiguity. Matrix, Face, Edge, Sheet and SurfaceBody are generic enough that another imported namespace could define the same name. A System.Drawing.Drawing2D import, for example, would make Matrix ambiguous. So I will check every using in this file for clashes with the Inventor names I am shortening. If one appears, the compiler will report it, and I will keep that single reference qualified rather than reintroduce the prefixes everywhere.

The dynamic sections stay as they are. The title block is read late-bound via dynamic tb, and constraints are created through dynamic constraints. Those lines have no type names to shorten. The conversions stay untouched too: millimetres are divided by 10 for Inventor's internal centimetres in PlaceComponent and the constraint offsets. The 1-based SurfaceBodies[1] access also stays, and with it the existing limitation that faces and edges of any further bodies get no reference. That limitation is outside the scope of this cleanup. Return shapes such as new { Name = occ.Name } and new { Deleted = occurrenceName } must come out the same.

Because InventorTools is a partial class, the other parts declare their own usings. Removing prefixes here does not affect them. The change does touch public method signatures: List<object> replaces the fully qualified form in ListTitleBlockTexts, ListOccurrenceFaces and ListOccurrenceEdges. That is the same type, so callers and any reflection-based tool dispatch see no difference.

Verification is mostly the build. It must compile without new ambiguity errors or warnings, and the emitted types must be unchanged. Beyond that, any existing tests or manual checks against a running Inventor should still hold. Listing faces and edges on an occurrence should return the same references and surface types. Placing a component at given millimetre coordinates should still land it at the same position. Mate, flush and insert constraints built from those references should still be created with the same offsets and return their names. The title block texts should be listed and set as before.